When I drive a different circuit that shares a known track's start line and heading, it never gets catalogued as a new track. Its laps stay filed under the old track. That circuit should become a track of its own with its own best lap, and the old track's reference should stay intact.

Today the fingerprint-cataloguing branch in track identification runs only when the match is Unknown, fingerprints exist, the current match isn't Confirmed and the lap is a closed loop. It also needs lap.IsClean. The problem is on a longer circuit launched from the same start line: the lap is still being judged against the old track's reference. Its WithinLine verdict is measured against the wrong line, so the lap probably isn't clean and cataloguing never happens. My fix is to judge the lap on its own verdicts. I take CleanMask without WithinLine and also require that Replay is not set. I'm not adding a separate "is this a new track" path.

The test learns the oval, ends the session, and starts a new one with the straight 200 m longer. It then drives until TrackKey changes from the oval's key and OwnBestLapMs goes above 31000, and checks that the new key starts with "fp-". Last, it checks that the oval's ownbest.gtbref is still on disk for car1234.